The teammate never tracks progress along its platform route. When it steps onto a synced platform, or warps to the goal trigger from the last platform, its current-platform index stays the same. The rest of its logic therefore keeps aiming at a platform it has already left and cannot carry on along the sequence.

In TeammateController, the teammate moves between platforms with Rigidbody.MovePosition. In one branch it is on the last platform ID at the final getOffWaypoint, and it moves to goalTrigger's position and returns. In the other branch the target platform is within reach: the vertical gap is at most 2 up and at least -4, or the distance is 6 or less. There it snaps onto the platform's x/z and clears targetPlatOutOfSync. Neither branch advances currentPlat, so the index stays pointing at the platform just reached. Code that reads currentPlat, probably to pick the next platform or waypoint, therefore stalls or repeats the hop.

The fix is to increment currentPlat right where each successful transfer happens. I am not deriving the index from position, because these two branches are the only places the teammate actually commits to a platform. In the goal branch the increment has to come before the return. I still need to check that currentPlat is never used to index PlatformIDs past its end after the goal jump. A test should step through a route and confirm the index rises by exactly one per transfer, and that it does not change while the platform is still out of sync.